Files whose extensions are in capitals are not treated as media. A picture named "photo.JPG" or "scan.PNG", or a recording named "note.WAV", is not recognised as an image or audio file. Files ending in ".jpeg" are never recognised at all. These files are common, especially from cameras and Windows tools, so dropping them into an item silently does nothing useful. Image and audio detection should ignore case, and ".jpeg" should count as an image. The helper that turns an RTF fragment into plain text should also stop leaving a control behind on every call.

Today FileIsImage takes the result of Path.GetExtension and compares it with plain Equals against ".jpg", ".jpe", ".bmp", ".gif" and ".png". That comparison is ordinal and case-sensitive, so ".JPG" fails, and ".jpeg" is missing from the list. FileIsAudio has the same case problem with ".wav". I lower the extension once with ToLowerInvariant and keep the existing Equals chain, adding ".jpeg". I could instead pass StringComparison.OrdinalIgnoreCase to each of the six calls, as I do for the drag-enter wav check in the item code. Lowering once is shorter here, and the invariant culture avoids culture surprises such as the Turkish dotted I. For a null path, GetExtension returns null, so the call now throws on ToLowerInvariant instead of on Equals. It is still caught and gives false. A path with no extension gives an empty string, which lowers fine and matches nothing. I update the comments to say this.

The RTF-to-text helper creates a RichTextBox on every call and never disposes it. That is a window control, so repeated calls probably build up handles until finalisation. I wrap it in a using block. Returning from inside the block is fine, because the text is read before disposal.

The item's drag-drop code must agree with these helpers. It switches on the raw extension, so it also needs lower-casing, or a ".PNG" drop would still fall through there. That work sits in the other file. A test should check that FileIsImage accepts a URL-style path ending in ".JPEG". It should also drop a real ".PNG" file onto an item and check that an image reaches the clipboard and is not recorded as the item's current image. Finally, a ".wav" drop should still attach the audio note.